Today, sending a carta de correção (correction letter) for an NF-e always uses event sequence number 1. The first correction for a note is accepted, but any later correction for the same note is rejected by SEFAZ because the sequence must go up with each event. The sequence should carry on from the last accepted correction recorded for the note and company. Separately, when the whole batch is rejected rather than the individual event, the user gets no message at all. They should see the status code and reason in that case too.

Right now the EnvEvento is built with NSeqEvento hard-coded to 1. After an accepted correction, the returned XML is probably stored in the XMLCartaCorrecao column of NotaFiscalC. I should confirm that, because the new logic depends on it. Since the request always asks for sequence 1, a second correction on the same note reuses a sequence SEFAZ has already consumed and gets refused. The fix is to read the stored XML for this NumeroNota, ModeloNota 'NFE' and CodEmp before building the event. I load it into an XmlDocument, take the first nSeqEvento element, and send that value plus one. If the column is null, DBNull or empty, or if the tag is missing or not numeric, I fall back to 1. I use GetElementsByTagName instead of deserializing into the library's types because the stored document could be a procEvento wrapper or a bare retorno, and a tag lookup works for both. I reuse the existing conn pattern, calling desconectar before and after, and I parameterize the query the same way the rest of the form does.

One limit: only the latest XML is kept. Whatever gets saved after each success must be the newest event, otherwise the count drifts. LoadXml throws if the stored text is not well-formed. That is acceptable for now, but it is worth keeping in mind.

The result handling only looks at RetEvento when the batch-level status allows it. When that check fails there is no else branch, so the user sees nothing. I'm adding an else that shows Result.CStat and Result.XMotivo using the same "Carta de correção não enviada!" wording. Tests should cover three cases. A note with no prior XML sends sequence 1. A note whose stored XML has nSeqEvento 1 sends 2. A batch-level rejection shows its status and reason.